The console host's `send` command can currently call any method on any script, so a test or a scripted session can reach purchase callbacks, money setters or stage state directly, which a player never could. It should reach only the messages the scene's buttons actually send. It should run them in the next frame, as SendMessage from a button would, and print what they return. Level 1 tests also hard-code the Chinese product identifiers, wait on old load timing, and read achievement colours from internals. They should follow the game's own identifier and observe only what is on screen.

Today `Send` in the host looks up the object, finds a method with the right argument count on each MonoBehaviour and invokes it immediately, then runs one `Engine.Frame()`. Nothing limits which method it may reach. The level 1 tests lean on that: `ARequestWhileConnectingIsTurnedAway` and `AnUnknownProductIsNotForSale` send `MsgRequestPurchase` to ItemMallManager, and a garage test sends `SetStageState GameOver` to StartStage. None of those is something a button in the scene sends, so the tests drive the game through a side door while the class comment claims "driven as a player would".

I plan to give the host a fixed table of button messages: the StartFactory state setters, `SetAutoAim`, `BuyItem`, the purchase and restore requests, `CanLoadGameLevel`, `EquipPane.popupEquipTips` and the two ItemmallBuyPane handlers. Anything else prints "send: X.Y is not a button's message" and does nothing. I could drop `send` and call scripts directly everywhere, but then command-line sessions lose the button path entirely. A whitelist keeps it honest. The calls are gathered and handed to `Engine.Frame` so they run inside the next frame, and non-void results get printed as "Type.Method: value". That lets a test read `CanLoadGameLevel` back from the log.

The tests that touched non-button methods switch to direct calls where the test itself is the actor. That means `ItemMallManager.Instance().MsgRequestPurchase(...)` with an `Engine.Frame()` after each request, and `World.Find<StartStage>(...).SetStageState(...)` followed by a separate wait. A new test pins the refusal. Sending `purchaseSuccessful` to ItemMallManager and `UpdateMoney` to IronSlaysMain must each log the refusal line, and money must stay at 5000. The map test also sends `CanLoadGameLevel` and expects False while SeaBase shows locked. It expects True once the slots show SeaBase unlocked and FrontLine locked.

Level loading moves too: the host now loads and starts the level in the first frame, so its second `Engine.Frame()` goes. After `EnterGameLevel` the frame that asked still shows level 1 with the LoadingTitle and LoadingBg textures visible, and a "wait 0.03" reaches the stage. Every path into level 2 needs that wait, including StagePlay.FromFactory, which now also passes through ChooseAutoAim. The Game Center test used to set `Application.platform` after `World.Load(1)`. It now passes the assignment as a scene edit so it holds before the scripts start. Presumably `World.Load` runs that callback before the first frame, though I should confirm the order.

Product identifiers become `ItemMallManager.gameIdentifier` plus the suffix. Because that is not a compile-time constant, `Money` and `Energy` turn into static readonly fields. The theory's InlineData carries only ".money150000" or ".enegy15", and the test prepends the identifier. The misspelt "enegy" stays, since it has to match the catalogue.

The achievement test stops reading `dimColor` and `brightColor` off the factory and colour values off GUITexture. It expects the screen line to carry " (0.20, 0.20, 0.20, 0.50)" for dimmed entries. A bright entry shows no colour because it is the default grey, so the dump probably prints a tint only when it differs. GuiBgScreen and LoadingBg are built with an empty rect and a FullScreenTexture. The test checks GuiBgScreen ends up at 0,0,960,640, which confirms the component sized it rather than the builder.